The time span wrapper calls its native entry points through meaningless short names like eel, eek, eej, eei, eeh and eef. Nobody reading the wrapper can tell which native operation each call performs, so reviewing, debugging or extending these bindings is guesswork. The same problem runs through the other wrappers in the binding layer: the global time settings, the reader, the writer and the generic node. Every native call should read as the operation it performs, and the wrappers' public behaviour should stay exactly as it is today.

Today the time span wrapper forwards each member to a native function on Module1. Set passes both times by value and throws NullReferenceException when either argument is null. The Start and Stop getters reuse one cached FbxTime and re-point it with _SetPointer(..., false) on every read, so a reference returned earlier follows the span's current value. Their setters ignore null. Direction casts the native result to int. All of this is sound. The only trouble is that the callees have names like eel and eek, which carry no meaning.

I want each Module1 entry point to carry the native class and method it binds, such as KTimeSpan_Set, KTimeSpan_GetStart, KTimeSpan_SetStart, KTimeSpan_GetStop, KTimeSpan_SetStop and KTimeSpan_GetDirection. That follows the pattern the other wrappers adopt, such as KFbxReader_GetKError and KFbxGlobalTimeSettings_GetMode. I considered adding comments beside the cryptic names and leaving them in place. I rejected that because comments drift, and the call site itself would still say nothing. Renaming at the declaration keeps the call site and the binding in step.

The renames themselves have to happen wherever Module1 is declared, and every caller of the old names needs updating, including any I haven't touched yet. A leftover old name fails at compile time, which is a useful safety net. The risk is binding a new name to the wrong native function, for example mixing up GetStart and GetStop. A test should set distinct start and stop values and read them back. It should also check that a Start reference taken before a later Set follows the new start, that a null assignment leaves the value unchanged, and that Direction matches the span's ordering.